In the target list with jumps and rockets, the animated position counter moves the wrong way. With a negative step it climbs (40, 41, 42…) when it should count down, so the displayed number runs opposite to the intended direction. It should move by the step's sign.

The closure in __hx_invoke0_o updates curPos[0] on every call by subtracting stepPos. A negative stepPos therefore makes the value grow, and a positive one makes it shrink. The comment above it even describes this inverted behaviour, with 40 going to 41, 42. That contradicts what a signed step means: the caller picks the sign to set the direction, so the update should add stepPos directly. I could instead flip the sign of stepPos wherever it is computed. But it is simpler to make the update honour the sign it is given, and I will rewrite the comment so it says 40 goes to 39, 38. Whoever computes stepPos still needs a look, in case it was negated to make up for this.

The rounding step that follows stays the same. Fractional steps only change the shown number once they cross a half, and that holds in either direction. A test should start at 40 with stepPos -1.0 and expect 39, then 38. It should also cover a positive step, and a fractional step such as ±0.5, to confirm the rounded output moves the right way and stops at the target.